The fuel-goal selection for car workers copies the free slot count into a local variable that is used once, only as the upper bound of the random pick. It is noise. The code should read the count directly so the method is shorter, with behaviour unchanged.

When the car has a used, unfinished `FuelCarSpec`, the method gets the free `EmptyTank` repair slots. If any exist, it clears `NoGoalLeft`, picks a random slot's trigger transform as `_workerData.Target`, and sets `_currentTarget` to the nearest `FuelToolBench` of matching fuel type. The `nbPart` local stores `slots.Count` and is read once as the exclusive upper bound of `Random.Range`. It adds a name without adding meaning.

I'll inline `slots.Count` into the `Random.Range(0, ...)` call. Nothing touches `slots` between the count check and the pick, so the bound is the same value. The integer overload's upper bound is exclusive, so every index stays valid. The `Count > 0` guard still keeps the range non-empty. No other code uses `nbPart`. A test would only need to confirm that the chosen target is always one of the free slots' triggers.